The code settings form rejects a length of 0 or a negative counter with "编号长度须大于0，当前计数不能为负". It should refuse only input that isn't a number and save whatever numbers are entered, in line with the other CRM forms that are dropping their extra client-side checks.

Today `IDXFrmTitle.OnCommit` returns early when no code is shown. It then parses `txtLength` as an int and `txtStart` as a long. It also refuses the save when `vLength <= 0` or `vCounter < 0`, setting `HeaderText` to the "大于0 / 不能为负" message. I'm keeping the two `TryParse` calls as the only gate, because the parsed values are needed before `InfoSpec` is touched. I'm dropping the range conditions. The message becomes "编号长度与当前计数须为数字", and the summary comment now says length and counter must be numbers. Zero or negative values will now pass through to the save. Whether the server or the code generator copes with a zero length probably still needs a look.

The coder test loses its zero-length commit case and the "NoZeroLength" part of its name. What it should still pin down is that a valid length like 6 saves and the preview shows the next code ("0042" after counter 41). The companion forms drop their same-customer checks and the group price form its empty-field check the same way.